The system-management view models are cluttered with throwaway locals that exist only to be passed on or checked once, and they use terse names like `r`, `mr` and `p`. This makes the query, delete and dialog handlers harder to read and review. The cleanup should tidy these spots with clearer names and more direct expressions, without changing what any screen does.

In this view model, the two background query handlers assign the result of DataRequest.Query to a local `_dataTable` whose only use is the next line, where it becomes e.Result. That variable adds nothing. I can assign the query result straight to e.Result. The exception handling in the catch block and the earlier resets of DataTable and IsLoading stay as they are. The delete handler stores the response of the Post to "/organization/delete" in `r`, which says nothing about what it holds. It is read twice, once for Status and once for Message. That is a reason to keep a variable instead of inlining the call, so I'll rename it to `deleteResult` rather than remove it.

I'm applying the same pattern across the sibling Sys view models so they read alike. Where a dialog result is checked only once, win.ShowDialog() == true can be inlined. Locals like `mr`, `myDictionary` and `p` get names such as `confirm`, `selectedIds` and `id`. Anything read more than once stays a named variable. This is a pure refactor. No test should see a difference in messages, endpoints, timeouts or the Query() refresh after a successful delete. It is enough to build the project and check a query and a delete by hand.